The shared report controls have renamed the members they expose. The client search grid and its view on the UDS control have new names. The report selection criteria control now has a single depository-participant combo instead of separate multi- and single-DP combos. This MIS report screen still uses the old names, so it no longer builds.

It should build against the current controls and behave as before. Picking a DP should still refresh dependent criteria. F2 on the BO Id column should still open the client search. Preview should still validate the UDS grid. The event handlers should still be detached on cleanup.

This screen reaches into two shared user controls. From the UDS control `ucDPC2UDS` it uses `chkUDS`, the grid view `DgvUDSSearchView`, the grid `DataGridControl` and the `OnRowDelete` event. From the selection criteria control `rsBoDPC2` it uses `cboDP`, and `cboSingleDP` inside the property that returns the active DP combo. The view is used in several places: `MyValidationHelper.IsValid` during preview, `BeginEdit`/`CancelEdit` when advanced mode is toggled, `PreviewKeyPressed` wiring in `GetUDSControlsLoaded` and in cleanup, and the focused-row check in the key handler. The grid is only used to read `CurrentColumn.FieldName` when F2 is pressed.

The controls now expose the view as `dgvUDSSearchView` and the grid as `dgUDSSearchView`. The criteria control has one combo, `dpComboEdit`. The other report screens that consume these controls are being moved to the same names, so I do the same here. I could put the old names back on the controls as aliases. That would keep two names for one member and delay the cleanup, so I update this screen directly.

The DP combo property needs the most thought. It branches on `Company.IsMultiDP` and returns a different combo in each branch. With one combo, both branches return `dpComboEdit`. The condition no longer changes the result, but I keep the shape for now. Removing it is a separate cleanup. Any difference between multi-DP and single-DP companies now has to be handled inside the criteria control. Callers of this property probably don't care which control they get back, but that still needs a look.

The `SelectedIndexChanged` wiring casts the combo to `DevExpress.Xpf.Editors.LookUpEditBase`. Another screen subscribes to `dpComboEdit.SelectedIndexChanged` without a cast, which suggests the new combo still derives from that type. I keep the cast so subscribe and unsubscribe stay identical. If they differed, the handler would not detach in cleanup. For the same reason I update the `PreviewKeyPressed` subscription and its removal together, so `+=` and `-=` target the same view. The handler method is still named `DgvUDSSearchView_PreviewKeyPressed`. It is private, so I leave it alone.

Some Letters screens have also moved from the static `MyTableViewEx.BeginEdit`/`CancelEdit` helpers to `BeginEditExtended`/`CancelEditExtended` on the view. This file calls `BeginEdit()` and `CancelEdit()` directly on the view, and I keep those calls. Whether they should become the extended versions needs a separate look. The F2 check now reads the current column from `dgUDSSearchView`. The other screens read it from the grid member too, and the column it compares against is still "cClientBoId". Other parts of this file may also use renamed members of these controls, so the build should confirm that nothing else is left.

Most of the checking is a clean build plus some behaviour tests. Changing the DP selection should still call `cboDP_SelectedIndexChanged`. Preview should refuse to print when the UDS grid is invalid. Turning advanced mode on should give an empty client list with the grid in edit mode, and turning it off should cancel the edit. F2 in the BO Id column should call `GetNewClientsList("*")`, and a negative focused row handle should be ignored. After cleanup, DP changes and key presses should no longer reach this screen's handlers. The DP combo property should return the same control for both multi-DP and single-DP companies.